On the create incident pages, a type, problem or status typed into its box by code is not checked against stored codes. The incident can go forward on an unknown code. Loading an incident also does not bring its type, problem and status when auto-loading is off. Unknown codes should be rejected with a clear message, and a loaded incident should carry its code tables.

The Incident business object overrides Add and exposes IncidentType, Problem and Status as referenced rows. Load only loads the incident row itself. When AutoLoad is off, the referenced rows hold just their keys, so pages that show the type or problem description show nothing. There is also no Validate on the incident. A code typed into the box on the create pages is taken as it stands, and it is never checked to be stored. I will override Load so that, after a successful load that finds data, it calls LoadByKey on the three references. I will also add a Validate that loads each referenced row by its code. An empty code is fine and is left to the required-field check. A code that finds no data becomes an error, "There is no problem X." The results are combined with +.

The incident event needs the same rule. Its event type is keyed with the incident type, so its lookup uses both and then replaces the reference. Tests should post an unknown type or problem code and see the message. They should also check that a valid code round-trips across pages.